Every page that reads an on/off system setting, such as ShowPrevApprovals, ShowHighValueWarning, DemoMode, SupportRejections or DisplayWrkFlowPriority, has to cast the result of SystemSetting.GetSetting to bool before it can use it. The casts clutter every caller. They also move any type mismatch from compile time to run time. Reading a boolean setting by its SettingKeyBoolean key should give a value that callers can use directly as a bool. Page behaviour must stay exactly the same, including the demo-mode masking and the high-value warning.

Today the purchase order page wraps each SettingKeyBoolean lookup in a (bool) cast. It does this in ShowPrevApprovals, in the high-value warning property and in the demo-mode masking of grid cells 1 and 2. It does it again in the rejection property, where the setting is combined with !IsNonNominatedProcessEnabled. The mobile page repeats the pattern for DisplayWrkFlowPriority and for masking the user's last name. The casts exist because the lookup's result is not typed as bool at the call site. Once the boolean-key lookup hands back a bool, every one of these casts is redundant. I am removing them rather than leaving them, because a leftover cast would hide it if the lookup ever stopped returning bool.

I am not changing any logic. The warning condition still requires the setting to be on, WarningPassed to be false and StinLimit to be strictly less than POInfo.TotalPOValue. A total equal to the limit still shows no warning. The masked columns stay at positions 1 and 2. While I am in the mobile page I am also dropping the needless ToString() on Request.QueryString["Page"], which is already a string. int.Parse behaves the same whether or not that call is there.

Other pages probably cast SettingKeyBoolean lookups the same way, and they still need checking so the clean-up is consistent. SystemSetting itself needs a look to confirm that the boolean-key lookup returns bool and not bool? or object. Tests should check that each property and the demo-mode masking follow the setting both on and off, and that the warning boundary stays strict.